The public documents folder id 19 is hard-coded as a bare literal in many places: e-form folder fallbacks, the upload use case's default node, a user profile default, and the session's forced-filing fallback. Its meaning is unclear and the copies can drift apart. Every spot should refer to one named value, with behaviour unchanged.

Today, when IsForceEFormFolderId is true, this method calls int.Parse on the EFormFolderId system setting, with 19.ToString() as the default when the key is missing. The same magic 19 shows up elsewhere as "19", as a plain int default for AddFilesToCustomFolderId, as the initial _nodeId in a document use case, and as the fallback for ForceAllDocumentsToBeFiledInSelectedFolderId. Nothing ties these together or says that 19 means the public documents node. I'm pointing all of them at ConstsToRefactor.PublicDocumentsNodeId instead of adding a local constant in each class. A local constant would still leave the copies scattered.

The value must stay 19, so every default and parse result stays the same. A failed Convert.ToBoolean or int.Parse still throws on bad setting text. One detail to watch: the masters-folder call uses the string literal "19", and calling ToString() on the int constant gives the same string. Comments that still say "19" probably need a look. A test can check that the constant equals 19 and that a missing EFormFolderId key still resolves to node 19.